The clear demo crashes on a worksheet whose used range becomes empty once its cells are cleared. The demo should handle such a sheet without throwing, report it sensibly, and still write the output file. A test should guard against the crash returning.

After `cells.Clear()` the demo builds `clearedCells` from `ws.Dimension.End.Row` and `ws.Dimension.End.Column`. When clearing removes every value on a sheet, `ws.Dimension` is probably null. The property access then throws before the output is saved. The existing test only covers "Empty", which may never reach the clear path, and "People", which keeps its header row. So nothing exercises a sheet whose only data sits below row 1. I want a null check on `Dimension`, passing null into the console message instead of building a range. I prefer this to skipping the sheet, because the sheet still has to be cleared and saved, only the report step has nothing to describe.

In the test I add a "Body" sheet with a single value at row 2, column 1. Then I assert that the file exists and that "Body" has a null `Dimension` when it is reopened. The existing "People" assertions stay as they are.